When the End User License Agreement file is missing or fails to load, the "device has been provisioned" screen ignores the setting that controls whether the visit-website button is shown. That button should follow the setting whether or not the agreement loads.

Right now the code builds `deviceHasBeenProvisioned` from the protection service output and the website URL. It then checks `File.Exists(filePath)` for the agreement. Only after that does it assign `ShowVisitWebsiteButton = showVisitWebSiteLinks`. If the file is missing, the else branch logs a warning and throws an `ApplicationException`. Reading the file can probably throw as well. In either case the flag is never set, and whatever reaches the catch block keeps the default button visibility. The flag has nothing to do with the agreement, so it should not depend on whether that step succeeds.

The simplest fix is to move the assignment up, right after the object is built and before any file access. I considered setting it inside the catch block, but that would duplicate the assignment and tie it to error handling. I still need to check what the catch block does with `deviceHasBeenProvisioned`, to confirm the object it surfaces is the one carrying the flag. A test should delete the agreement file and assert that `ShowVisitWebsiteButton` matches `showVisitWebSiteLinks` for both true and false.